When the stitched image width is not a whole multiple of the TIFF tile size, the rightmost partial column of tiles never gets written, so the output TIFF is missing its right edge. Every tile must be written, including the trailing partial ones.

TiffTileIndices computes tile ranges from the column's global X, Y, width and height. When the column's right edge falls exactly on a tile boundary, it returns the full range. Otherwise it returns a narrower range, presumably holding back the partially covered right tile so that the next column can finish and write it. That works for every column except the last one. No next column exists there, so the partial tile is never emitted. The writer has a second gap: it computes tilesAcross as OverallWidth / TiffTileSize with truncating division, so the partial tile is not even counted.

I'll make TiffTileIndices take a lastColumn flag and return the full range when it is set. The flag goes into the existing boundary condition with an OR, so the normal exact-boundary case behaves as before. Deriving "last" inside the column object would need the overall width, and the caller already knows col == grid.Cols - 1. The caller also has to round tilesAcross up. A test should use a width that is not a multiple of the tile size, check that the last column's range covers the final tile, and check that earlier columns are unchanged.